After exporting or importing a file, the next open or save dialog should start in the folder where that file was, as the remembered starting location is meant to do. Today the remembered location is the full path of the chosen file, not its folder, so the next dialog probably fails to open there. Users then have to browse back by hand every time.

ExportFileName and ImportFileName both show a dialog. When the user picks a name, each stores System.IO.Path.GetFullPath(dialog.FileName) in the shared OpenSaveFilePath. That value is the file's full path, with the file name included. The summary comment says the member starts at the application folder and then follows the user's choices. So it is probably the initial directory for the next dialog, and a path that ends in a file name is not a folder. The fix is to store System.IO.Path.GetDirectoryName(dialog.FileName) in both places. Both dialogs feed the same member, so both have to change together or they will keep writing different kinds of value.

I am not changing how the member is read, only what is written to it. Both assignments sit under a FileName.Length > 0 guard, so an empty name never reaches GetDirectoryName. Import declares a local string named OpenSaveFilePath that shadows the member, and I am leaving it alone. I only update the summary and the comment on that local to say "folder". A test should export to a file in some folder and check that OpenSaveFilePath then equals that folder, and do the same for import.